The LDAP and participant account list still reads the database view cf_v_user_group_in_role. The other account lists already build their rows from users and their roles. This list should do the same, so the model no longer depends on that view.

Right now the context and its interface expose cf_v_user_group_in_role as a DbSet. The class is mapped with [Table("cf_v_user_group_in_role")] and a [Key] on UniqueId. GetLDAPAndParticipantAccounts queries that view for rows that are not groups and are participants or LDAP accounts. Other lists, such as GetSystemAuthorizedUsers and the named-user list, already build these rows in code through ToAccount, so the view is only a leftover mapping. I could keep the DbSet and only switch the query. Dropping it is cleaner, though: the class becomes a plain result type that the code builds from users and their role mappings.

The repository will call a new users method. It filters All by ParticipantTypes or LdapTypes on is_domainaccount, includes the role mappings, and maps the rows with ToAccount. I drop the DbSet from both the context and the interface, along with the Table and Key attributes. Any other code that still reads the set needs a look, since it will no longer compile.

A test should check that an LDAP group comes back with its role through GetAuthLDAPAndPUsers. It should also cover the named list's filter, sort, offset and limit, including the total count. One thing is still open: whether ParticipantTypes and LdapTypes match the view's old IsParticipant and IsLDAP flags exactly.